When a mission is a race, the HUD never shows the player's starting position. The position label stays empty, or keeps its default, until the player's place first changes during the race. The player should see their position (first, second and so on) on the HUD from the moment the race opens. Free-flight levels, which have no mission, must keep working as they do now. I also want a test that builds a race with one opponent and checks the opening position shown on the HUD.

Right now `LevelController.Start` waits until `_scenesLoaded` reaches 2, waits one more frame, and only then looks up the `MissionController`. The mission handlers, including `EventChangedRacePosition += _hud.ChangePosition`, are wired later, in the setup code for `mc`. The mission controller loads its scenes and readies its objectives on the next frame, and a race probably raises its first position at that point. The HUD is not listening yet, so it misses that first event. Later position changes arrive, but the opening one is lost.

My fix is to subscribe the HUD to `EventChangedRacePosition` at the very start of `Start`, before the scene wait. That also means looking up `_missionController` there instead of after the wait. I will keep a null check so free-flight levels, which have no mission controller, skip the subscription. I could instead have the HUD ask the controller for the current position once it finishes setting up. Subscribing early is simpler, because it needs no extra accessor and no second route for the same data. This relies on the `MissionController` already existing when `Start` runs. I believe it does, since it drives the scene loading, but I still need to confirm that. The other mission handlers can stay where they are.

For the test, the mission builder needs `_isRace` set, derived from whether any `_opponents` are given, and the opponents themselves. On the race HUD path, `_raceCountdown` needs a `RaceCountdown` with its `_tick` tween, and the throttle bar needs a `UISprite`. Those parts are probably touched when the race starts. The test places one opponent at 4000 and a gate at 5000. It asserts that `_racePositionLabel` shows the localized `HudRaceAbreviationSecond` text and that `Runner.Errors` is empty.